The camera state switcher uses vague local names that make the code harder to read. The screen aspect ratio is held in a variable called `test`. The orbit component that gets tweened when zooming in and out is held in `scr`. Both names should say what the value is, so that whoever next adjusts the field-of-view thresholds or the zoom tweens can follow the logic without working it out. Behaviour must not change.

In the setup code, the width-over-height ratio goes into a float named `test`, and that value picks the zoom-in field of view. Between 1.3 and 1.45 (both exclusive) `zoomInFov` stays the same. From 1.45 up to, but not including, 1.7 it drops by 2. Any other value drops it by 6. The comment above already calls this value the aspect ratio, so I'll name the variable `aspect`. The zoom-in and zoom-out methods each fetch `cameraOrbitGarage` from `cam` into a local called `scr` and hand it to `HOTween.To` to tween its "distance" property. I'll call that local `orbit`, since it is the camera orbit controller.

This is a rename only. Every comparison keeps its exact bounds and operators, including the empty first branch and the odd spacing in `aspect< 1.7f`. Tidying that spacing or collapsing the empty branch would make this a logic review, so I'm leaving both for separate work. Both names are method locals, so nothing outside their methods can reference them. The property string "distance" and the `fieldOfView` tweens stay as they are. The same naming cleanup is happening across other scripts, such as the Facebook connect window and the pick generator, so this file just follows that pass.

No new test is strictly needed. If I want one, it should check that a 16:9 screen still turns a field of view of 25 into 19, and that zooming in and out still tweens the orbit distance to `zoomInDistance` and `zoomOutDistance`.